Several shooter behaviours are wrong or unchecked. A repeater that has not been upgraded should still fire two ordinary peas per volley in its own row. A pea taken back out of the pool should not keep fire from an earlier trip through a torchwood; it should hit for plain damage. A pea that has been lit should stay a fire pea, with its unfreeze flag set, for the rest of its flight. A level-two big mushroom should detect zombies from its own check point. Players see wrong damage or plants that never fire. Each case needs a test so it stays fixed.

The shooter tests cover only the upgraded or first-use paths. The repeater is checked as a split shooter. The torchwood case only checks a fresh pea with firenumber 1 doing 40 damage. Dapengu is checked as a level-one plant. I'll add cases to the same test methods that set each plant into the missing state and check what happens. The gameplay code probably needs small fixes to pass them, as with the bracket fix in Moshuguxiaoshi and the damage object swap in Huimiegu.

For the repeater I set isone to false and commonbullet to the split prefab. I place it in row 3 and call Shoottruebullet. After 0.15s exactly two Shuangfawandou should be at Level.Rows[3]. Comparing the exact y value also proves the plain peas do not split or drift out of the row.

For pooled peas the danger is state carried over. I return the lit pea with Returnpool, then call poolscp.Createwandou at row 2 with false. The zombie should drop from 940 to 920, which is 20 and not 40. The pool probably does not reset firenumber and unfreezebullet on reuse, so that reset is the likely fix. The reset must not undo a fresh torch pass, though. So I shoot a real pea with shoottruebullet, let it pass the torch, and pick the single pea with firenumber 1. I assert unfreezebullet is true, step once more, and assert it again. This catches a per-frame reset that clears the flag after it is set.

For Dapengu I make a "Dapengutwo" shooter with istwo true and attonebullet set to the cloud. It gets its own onefirepoint at 0.4 and onecheckpoint at 5.5. I place it in row 4, put a target at column 4, and step once. thereisazombie must be true. The level-two detection box probably reads some other point now, and the fix should make it use the plant's own check point. This check runs before the tishen part, so the test after it is unchanged.